The stream wrapper the old engine uses for all socket and buffer reads and writes has a misspelled class name: it says "Warped" where "Wrapped" is meant. The typo runs through the handler, the PDU and data-element code, the connection listener, the presentation-context info and the tests. It misleads anyone reading or searching the code. The class should carry the correct spelling everywhere it is declared or referenced, including its nested byte-order type. Nothing about how bytes are read, written or ordered should change, and the existing tests should pass as they do now.

Today `WarpedStream` wraps a `Stream` and carries a nested `byteOrder` enum with `littleEdition` and `bigEdition`. It offers `readTag`, `writeTag`, `readBytes`, `writeByte`, `skip_write`, `dump`, `getPostion`, `close` and a settable `byteorder`. `DicomHandler` keeps one as its `stream` and one in `pdvDecoding`, and stores the current `bytOrder` as `WarpedStream.byteOrder`. The PDU builders create one over a `MemoryStream`. `DataElement.bytOrder` and `PresentationInfo.ByteOrder` are typed by the nested enum. The listener's `doit` wraps the client's network stream in one before it calls `handler.run`. The name is a plain misspelling of "wrapped", and it makes the class hard to find by what it does.

The fix is a straight rename of the type to `WrappedStream`, applied at every reference. Because the enum is nested, every qualified use such as `WarpedStream.byteOrder.bigEdition` has to change as well, not just the constructor calls and field types. That covers the byte-order checks in the tag and length writers, the command decoding that reverses the value for big endian, the `convertTo8` call, and the context switch that forces little endian for command sets.

I could keep the old name alive as a thin subclass or alias so nothing breaks at once. That would leave two names for one thing in an internal engine where I control every caller, so a clean rename is better. I am also leaving the other odd names alone for now: the `littleEdition`/`bigEdition` members, `getPostion`, `byteorder` and `bytOrder`. Renaming them touches far more lines and is a separate cleanup. Keeping this step to the class name keeps it easy to review.

In the test file the same rename reaches `ElementRoundTrips`, `BinaryElementRoundTrips`, `SequenceRoundTrips`, the dump test over a real `TcpClient` pair, `TagWrittenIsReadBack`, and the signature of the `Decode` helper. `Decode` sets `DicomHandler`'s private `ExplicitVR` field by reflection using a string name. That name does not change, so it keeps working. I should still search the project for any reflection or serialization that names the stream type by string, since the compiler will not catch those. Comments, docs and probably the source file name should be updated to match.

Beyond the files already in hand, other code probably references the type as well. Any leftover reference will fail the build, which makes a missed spot easy to find. A text search for "Warped" across the solution is still worth doing, to catch comments and strings.

No behaviour should move, so the tests should pin down that it does not. The existing round-trip tests cover explicit and implicit VR in both byte orders and compare against the reference decoder. The implicit VR big endian combination is skipped there because no such transfer syntax exists. `TagWrittenIsReadBack` checks that tag 0x00080016 is written as 8, 0, 0x16, 0 in little endian and reads back in both orders. The dump test checks that reads survive data arriving in two chunks. If these compile against the new name and pass unchanged, the rename is purely cosmetic, which is exactly what I want.